The modal dialog the wish list uses to rephrase a wish before converting it to a dream or goal has a meaningless class name that hides its purpose. It should carry a descriptive name, and the tests that wait for it should find it by that name.

The dialog class that lets a user rephrase a wish is called SettingsForm2. Its only caller is ConvertSelectedWishes in WishGridPage, which fills NameText and NotesText from the wish and reads the results after ShowDialog. The name says nothing about that role, so readers have to open the class to learn what it does. Several tests wait for it with MainWindowDriver.WhenShown(open => open is SettingsForm2, ...), and doc comments also call it SettingsForm2. I'm renaming the class itself, along with its constructor and the designer comment, instead of adding a wrapper or a subclass, because one clear type is better than an alias kept around.

Every reference has to move together. That covers the using in ConvertSelectedWishes, the WishGridPage summary, the comment in WishConversionDialogTests, and the WhenShown predicates in the convert-to-dream, convert-to-goal and ThoughtMaster tests, including this one. If any code reference is missed, the build fails. A missed rename inside a type test fails the build as well, because SettingsForm2 would no longer name a type. The existing tests stay as they are: after OK, a dream or goal exists with the dialog's title.